Several local variables in SceneForModel carry names that say nothing about what they hold. The particle system found in the hero model is called hs. The loaded weapon assets are called W1 and W2, and W1 and W2 are reused in two separate places for the main and secondary weapon assets. Anyone reading the weapon-swap code has to trace each assignment to learn that these are loaded prefabs that are about to be instantiated. The wanted outcome is descriptive local names throughout these blocks, with no change in behaviour. The same cleanup is happening in other scripts, and this file should match them.

Right now, when bNeedChangeMaterial is set, SceneForModel finds the first ParticleSystem under heroMObj and stores it in hs. If one exists, it deactivates that system's parent GameObject, not the system itself. Further down there are two weapon blocks. The first runs when animatorManager and its weaponPos are set and weaponModel is not empty. It loads weaponModel plus "_H" into W1, instantiates it as weaponObj, and parents it to weaponPos with zeroed local position and rotation. After that it may destroy an existing weaponObj2, load weaponModel plus "_2" into W2, and set that up under weaponPos2. A later block, around what is probably the ChangeWeapon path, repeats the same pattern but loads weaponModel unchanged into W1. Its secondary weapon again comes from weaponModel plus "_2".

Nothing is broken. The problem is that hs, W1 and W2 are opaque, and W1 means different assets in the two blocks, since one has the "_H" suffix and the other does not. The existing comment already has to spell out the difference between "sword_H" and "sword_2". Meaningful names make it clear that these locals are prefab assets and that weaponObj and weaponObj2 are their scene instances.

I'm choosing particle for the particle system, and weaponPrefab and weaponPrefab2 for the loaded assets. Prefab separates the loaded asset from the instantiated object better than something like weapon1 would, and weapon1 would sit awkwardly next to weaponObj. I'm keeping the same names in both weapon blocks because each pair is scoped to its own block, so there is no clash. The matching roles read consistently that way. I'm deliberately not extracting a shared helper for the repeated load, instantiate, parent and zero sequence, even though the duplication suggests one. The load keys differ between blocks, and this change is meant to stay a pure rename, in line with the renames happening in ReporterGUI, Map_Floor, TestVerctor3, TestPathfinding and UIPointer.

Edge cases come down to scope and shadowing. Each new name has to be declared inside the same if-block as the old one, so the two weaponPrefab declarations never overlap. I also need to check that none of the new names shadows a field or an outer local elsewhere in the class. The "as GameObject" casts, the null check on the particle, and the Destroy calls before re-instantiating all stay exactly as they are. Every use of each old name inside its block has to move over, including the Instantiate arguments. The comments and the Chinese comment stay as they are.

Since behaviour is unchanged, the real check is that the class compiles. A quick manual or play-mode test should still confirm that a model with a particle system has that system's parent hidden. It should also confirm that both weapon slots get instances of the "_H" or unsuffixed asset and the "_2" asset, parented at zero offset.